The class that wraps our stored procedures has grown into one very large definition spread over several big files. Wrappers such as the print-table insert, the warehouse stock-count helpers, the warehouse dispatch insert and the opening-document edit are hard to find and review. I want the class split so that each group of related wrappers sits together in a smaller place. Every caller must compile unchanged, and every wrapper must keep exactly the same name, signature, procedure call, parameters, return value and error handling.

`insert_printtbls` opens its own connection and runs `printtbls_sellkala_rp_sp`. It passes the trimmed `numfactor`, `typestut`, the local `DateTime.Now`, `pri` as `@ftype`, `numfact` and `call_location`, then reads the `@err` output. A `SqlException` shows a message box, logs and returns false. Any other exception, including the one from `Trim` on a null `numfactor`, is only logged and returns false. The method itself works. The trouble is where it lives: a single huge class, with unrelated wrappers mixed together in long regions.

I'm marking `run_sp` as `partial` and moving the wrappers into separate partial pieces by area. The other way would be new static classes, but that would rename every call site, such as `run_sp.insert_printtbls`. A partial class keeps the type name, so callers are untouched. Each method must exist exactly once across all the pieces. If one is left behind in its old file, the build fails on a duplicate member. If one is dropped, the build fails at its callers. So the compiler does most of the checking for me.

I have to watch name resolution when code moves. This method calls `set_exception_log` unqualified, while the stock-count wrappers call `CYVELIN.mainclass.set_exception_log`. Wherever a method lands, that call must still bind to the same logger, and the `setlenformsg` extension must still be reachable through the `using` directives. Message texts, log source strings such as "run_sp(class)" versus "run_sp", and `CommandTimeout` values must come across character for character. To check, I'll do a clean build, search that each moved wrapper is defined once, and spot-check that a null `numfactor` still logs and returns false.